The audit trail series on the chart never reuses the AuditTrail data that is already loaded. It always goes through series creation, even when the dataset collection holds it. The chart should use the existing AuditTrail entry when one is present, so the loaded audit trail data is what gets plotted.

The code decides how to get the audit trail series with a ternary. It checks DataVizDataSet.Instance.DataSetCollection.ContainsKey("AuditTail"), but if that is true it indexes the collection with "AuditTrail". Elsewhere the key is always spelled "AuditTrail": in the indexer, and in the VariableLabel, VariableName and TableName of the PlottableData. So the check looks for a key that is probably never present. The lookup branch never runs, and every call falls through to GetOrCreateDataSeries.

The fix is to correct the spelling in ContainsKey so the check and the indexer use the same key. I could use a shared constant or TryGetValue instead. But the smallest change that matches the nearby code is enough, and correcting the key removes the mismatch. I should still search the project for other "AuditTail" spellings. A test should load an AuditTrail entry into the collection and confirm that exact instance is used. With no entry present, GetOrCreateDataSeries should still be called, and the Count > 0 guard should still skip empty series.